The button scripts and the selectable-object script use cryptic one- or two-letter local names such as mB, k, en, cN and morphB for the objects they look up. Readers have to trace each lookup to learn what the variable holds, which slows review and invites mistakes. The names should say plainly what they refer to, with no change in game behaviour.

In MORPHbutton, morphingSystem and codeInterface each look up the movable block and the key through universalFunctions.universalObjectSearch. They store them in mB and k, then set morphInProcess on each one's selectableObject component. codeInterface also stores the InputField object in en before filling its text from the StreamReader. The same abbreviated style appears elsewhere: en in COMPILEbutton, cN for the class name in RESETbutton, and the morphB field in selectableObject. Nothing is broken. The problem is only that the names hide meaning, so I rename them to moveableBlock, key, inputField, className and morphButton. Each name mirrors the search string or the role of the value, which keeps the naming consistent across files.

This is a pure rename. The lookups, the true/false assignments, the file read and the sr handling all stay the same. I keep sr as it is, because it stays close to its StreamReader construction. morphB is a private field used only inside selectableObject, so renaming it should not break anything outside that class. The locals in MORPHbutton are scoped to their methods, so they cannot collide with the objectList field or others. There is no new behaviour for a test to pin down. The check is that the project still compiles and that morph, compile and reset act as before in play mode.